The command loop that drives the game from standard input accepts only tap, type, wait, screen and quit. It has no way to press the screen. Some scenes, such as a story that pauses at a "wait" line, advance only on a press of the screen, so a scripted or interactive session gets stuck there. Add a plain screen-press command and list it in the usage hint.

The loop in Program reads one command a line and switches on the first word. "tap" calls a method on a component, "type" fills a field, "wait" runs EngineHost.RunSeconds for the given seconds, "screen" prints what is shown, and "quit" calls Application.Quit. Any other word prints a usage line. None of these is a bare press of the screen. Tapping a named method does not help when the scene is waiting for raw input rather than a button. The tests already drive that case through EngineHost.Click(). The story test uses it to get past the "wait" line after checking that the scene is still scStory two seconds later.

So I will add a "click" case that calls EngineHost.Click() directly. It takes no arguments, so nothing needs parsing or bounds checks. I will also add it to the usage text and to the header comment's command list so they match. Any error still lands in the existing catch, which prints "! " and the message.